In UIToastAchievement's setup code, the local variable holding the toast's transform is named "tans". It reads like a typo and makes the child lookups for the reward icon, unit and buttons harder to follow. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The setup method caches `transform` in a local named `tans`. It then uses that local for every FindChild lookup: the reward icon sprite, the `reward/unit` and `reward/icon` game objects, and the ok and no buttons whose click handlers are wired through FGEventListener. The name is unclear, probably a slip for "trans". It also sits next to fields called `trans_unit` and `trans_icon`, which hold GameObjects rather than transforms, so the reader is easily misled. I'm renaming the local to `toastTransform`, which says what it is and doesn't clash with those fields.

Renaming the fields too, or inlining `transform` at each call, would widen the change for no gain. The local is kept because it avoids repeated property access, and the fields may be used elsewhere in the file. This is a pure rename with the same paths, the same handlers and the same order of lookups. The only check is that no other use of `tans` remains in the method. A test would only need to confirm the toast still finds its children and that both buttons still respond to clicks.